On the first wallet change after the wallet widget is created, only one of the two totals (RP or GC) jumps straight to its value. The other counts up as if it were a normal change. Both totals should snap to their starting values on that first change, so the widget does not open with a count-up animation.

Today AnimateWalletWidget checks _validateInitialWalletValues only after the optional initialWait yield. The first coroutine to get past that point sets the flag itself and uses an animTime of 0. The change handler probably starts one coroutine for the RP total and one for GC. The second one then finds the flag already true and animates with the normal step timing. The first change after creation is the snap case, but the flag is consumed per animation rather than per change.

I will read the flag into a local at the very top of the coroutine, before any yield. The body up to the first yield runs synchronously inside StartCoroutine, so both coroutines from the same change see the same value. The flag is then set once in the handler, after the coroutines are started. It is set whether or not gcTotalLabel is null, so later changes still animate.

I prefer this to keeping a separate flag per currency, because it ties the snap to the change itself and needs no extra state. There is no side effect here. Before, a second change arriving during initialWait still animated, because the first change's coroutine resumed first and set the flag. It still animates now, which seems right.

The code that starts the RP coroutine still needs a look. A test should check that on the first change both labels reach their final values with no stepping, and that the next change animates normally.